In the website's Round class, the constructor that builds a round from a RaceLib.Round and its races names its source parameter `e`. That tells a reader nothing, unlike the `races` parameter next to it. Give it a descriptive name so the constructor reads clearly. Behaviour must stay exactly the same.

This constructor takes a RaceLib.Round called `e` and passes it to the base constructor. It then copies ID, RoundNumber, EventType, RoundType, Order and LapCountAfterRound from it. It sets SumPointsAfterRound and TimePointsAfterRound from whether PointSummary and TimeSummary are non-null, and maps `races` into Race objects. The name `e` looks like a leftover from some generic pattern. It hides the fact that this object is the source round, which is the most important argument here. I'll rename it to `round`, matching the type. It doesn't collide with any member, because the class's properties are PascalCase and are reached through `this`.

This is a pure rename. Every use of the parameter, including the base(...) call, has to change together, and no assignment logic changes. Callers probably pass the argument by position, but any call site using the named argument `e:` would break, so I should search for that. No new test is needed. The existing behaviour, including the null checks on the summaries, should simply keep compiling and passing.